Code throughout the comparison tool reaches into the column table's rows by bare integer positions, such as 11 through 14 for the per-column difference and approximate-match results. This is hard to read and fragile: if the table's layout changes, these writes silently land in the wrong cells. All column-table access should refer to fields by meaningful names instead of magic numbers.

After a comparison run, this loop copies each column's results into the column table. It writes the difference count and approximate-match count as strings to positions 11 and 12, and MinDifference and MaxDifference to 13 and 14. Nothing at the call site says what those numbers mean. The XML writer elsewhere pairs index 11 with "difference_count", 12 with "approx_match_count", 13 with "min_difference" and 14 with "max_difference", so the mapping is recoverable, but only by cross-reading. clsDataCompareSetColumns already exposes named constants such as COL_LEFT_AFFINITY, and the table-building code uses them.

My fix is to use the class's COL_DIFFERENCE_COUNT, COL_APPROX_MATCH_COUNT, COL_MIN_DIFFERENCE and COL_MAX_DIFFERENCE constants here, the same way the other files are being converted. I am not switching to string column names, because the constants keep integer indexing and stay consistent with the rest of the code. The values and their formatting stay exactly as they are. If these constants don't already exist I have to add them, and each must equal the old number. A test should run a comparison and check that the summary and the saved XML still hold the same counts and min/max differences in the same fields.